In the Blu book, the "multi apply price" action (cmdMultiApplyPrice) opens the multi modify price window directly. It should open the window that lists the selected baskets. That window is where the user launches the multi modify price from.

The table pairs each BrineLor identifier with the window type it opens. BrineLor.ExeMultiPriceModify currently maps to BluMultiModifyPrice, and its comment calls it "price modify of several baskets." That identifier belongs to the Blu book's multi apply price command. So the wrong window comes up. The user lands in the modify dialog without first seeing the list of baskets the action applies to.

I'll point the entry at BluMultiApplyPriceWin and rewrite the comment. The new comment will say the modify window is still reachable from that list through BluActions.ShowWindow. I'm not renaming the enum member, because other code probably refers to it. I still need to confirm that BluActions.ShowWindow really opens BluMultiModifyPrice from the new window. A test should check that ExeMultiPriceModify resolves to BluMultiApplyPriceWin. It should also check that no other identifier in the table changes its window type.